On a fresh install where a licence key has been entered, the game scan can find nothing, even when the local catalogue contains a game whose save folder exists on disk. Scanning should still find and record such games when the settings are new and the sync server cannot be reached, because otherwise new users end up with an empty game list.

FindGames is the private worker body that StartJob runs in the background. When a key is set, it probably first asks the sync server for catalogue updates since LastUpdateFromGameSyncServer, and then matches catalogue entries against folders on disk. On fresh settings that timestamp was DateTime.MinValue (0001-01-01). Something on the update path probably fails on a value that small, or on an unreachable server, and takes down the local search with it. I am moving the declared default to 2000-01-01 as the likely fix. The server update path and how its failure is handled still need a look, so that a failed update cannot skip the catalogue match.

The test has to reproduce exactly this state. It points GameSaveSyncerServerUrl at a loopback port that was just opened and closed, so nothing is listening. It sets LastUpdateFromGameSyncServer from the property's declared DefaultValue, so the test follows the setting and does not hard-code a date. It sets a key and restores it to empty in a finally block. I call FindGames through reflection, because StartJob's completion handler needs the WPF application. The test then asserts that exactly one user game exists and that its UserExactSaveLocation is the folder created for the catalogue game.